In the weigh-in screen's team combo box, picking the "new team" entry opens the team editor. If the editor is cancelled, the placeholder entry (id -1) is still treated as a real team and added to the list. Cancelling should restore the team that was selected before and change nothing.

In the selection-changed handler on CBEquipe, an entry with id -1 opens the team editor built from ManagerParticipants.CreateVueJudoka. When DialogResult is true, eqp becomes edite.equipe. When it is not true, eqp stays the placeholder, and the code falls through to CBEquipe.Items.Add(eqp) and selects it. That leaves a duplicate "new team" item in the combo and a bogus team with id -1 as the selection. The cause is that there is no branch for a cancelled dialog.

I want an else branch that puts the previous selection back and returns early. The previous item is e.RemovedItems[0] when there is one, and null otherwise, for example on a first selection. Setting SelectedItem inside the handler fires it again. When the old item is a real team, that re-entry probably just runs the normal path. When it is null, eqp is null and the handler returns immediately, so there is no loop. The commissaire grid gets the same cancel handling, and the scale-configuration dialog opens the current scale again on cancel.

A test should cancel the editor and check that the item count is unchanged and the prior team is selected again.